Across the Xamarin views, many string values are wrapped in redundant `.ToString()` calls, and some code is dead or does nothing, such as a discarded `Enumerable.Empty` or a bare `ex.ToString()`. The aim is to clean this up so the code reads clearly, with behaviour unchanged.

In this atendimentos view, both the load path and the filtered search path deserialize the webservice response with `JsonConvert.DeserializeObject<ListaAtendimentos>(response.Item2.ToString())`. Calling `ToString()` on `Item2` only makes sense if `Item2` is not already a string. In the other views the same pattern shows up on values that clearly are strings, like `Text`, `Setor`, `ex.Message` and the telephone fields. So the call is probably just noise here too. I still need to confirm the declared type of `response` before dropping it, because if `Item2` were `object`, the `DeserializeObject` overload would no longer fit.

One edge case is a null `Item2`. Today `.ToString()` on null throws, and the catch empties the list and alerts the user. After the cleanup, a null string reaches the deserializer directly, and Newtonsoft probably throws there as well, so the catch still applies. Even so, that path is worth pinning down in a test. A test should also check that a valid body still fills `InformacoesYTelaAnterior.ListaAtendimentos`, and that a malformed body still ends in the catch.